Several small GUI and touch-input MonoBehaviours (AimingButton, GUItextreg, swipe, swipe1 and the empty _GUIClasses) are hard to read and maintain. They are full of redundant casts on every component lookup, empty constructors, doubly negated conditions, throwaway temporaries and an unclearly named local. Anyone touching the touch or layout logic has to untangle that noise first. Please tidy these classes into ordinary, idiomatic Unity C# without changing runtime behaviour. Button sizing and position, text scaling, swipe movement and touch-state reset must work exactly as they do now.

AimingButton and GUItextreg reach their components through a form like ((UnityEngine.Component)this).GetComponent<UnityEngine.GUITexture>(). Since these are MonoBehaviours and therefore Components already, the cast adds nothing. The same goes for the extra cast to GUIElement before HitTest in AimingButton, because GUITexture already exposes HitTest. Each class also declares an empty public parameterless constructor. Dropping it leaves the compiler's implicit default constructor, so the classes still construct and serialize the same way.

In AimingButton.Update, a local named NorBuzeInset holds first the computed width and later the computed x offset. The name is unclear and says nothing about its use, so I'll call it width. It still gets reassigned for the x value, as now, which keeps the four read, modify and write steps on pixelInset identical: width from Screen.width / wid, height from Screen.height / heig, x from Screen.width / 2 / posx, y from Screen.height / 2 / posy. The integer division in Screen.width / 2 happens before dividing by the float posx. I'm leaving that expression as is so results don't change. The touch loop keeps its Began-plus-HitTest check, the touchCount increment and the AimTexture/AimNot swap.

In GUItextreg.Start, the explicit float casts on Screen.width and Screen.height are implicit conversions anyway. The post temporary can fold straight into the offset assignments. I'll keep the separate re-read of pixelOffset before setting y. It's harmless and keeps the structure obvious. The fontSize calculation with the int truncation stays unchanged.

The swipe class matters most behaviourally. It declares six Vector3 temporaries, and the X branch even reuses position4 and position5 from the Y branch, which is confusing. A single position variable covers all four cases, because each case reads transform.position, changes one component and writes it back. Inverting !(x <= y) to x > y, and !(x >= y) to x < y, gives the same result for all ordinary float values. The only difference would be NaN, which touch positions and Mathf.Sign output shouldn't produce. The directions have to stay as they are: a positive sign moves the object by -1 on that axis and a negative sign by +1. That inversion looks odd, but this is a pure cleanup and not a behaviour change. The trailing check becomes touchCount > 0 followed by return, so @bool still resets only when there are no touches. In swipe1 only the constructor and the touch-count condition change, and the rest of its phase handling stays as it is.

I considered caching the GUITexture or GUIText in a field to avoid repeated GetComponent calls. That changes lifecycle assumptions, for example if the component were swapped at runtime, and it goes beyond a readability pass, so I'm leaving the lookups per call. Public fields and their names (wid, heig, posx, posy, Swipe, @bool, startPos) must stay as they are, because renaming them would break serialized scene data.

A test, probably in edit or play mode with a mocked screen size, should check that AimingButton produces the same pixelInset for known wid, heig, posx and posy. It should check that GUItextreg yields the same pixelOffset and fontSize for an 800 by 480 reference against another resolution. It should also check that swipe moves the transform by exactly one unit in the existing directions once the distance exceeds the thresholds, and that it clears @bool when touches end.